Some local variable names in the value-access code are misleading or misspelled. A list of application UUIDs is called "ulids", and a list of child platform objects is misspelled "childPlatfomObjects". Readers get confused, and searching the code is harder. Rename them so each name matches what it holds.

GetChildApplicationUUIDs builds a list from each ChildInfos entry's ApplicationUUID, but the local is named "ulids". That suggests a different identifier format than the UUIDs the method returns. GetChildPlatformObjects collects each entry's PlatformObject into "childPlatfomObjects", which is missing an "r". Neither name escapes the method, so fixing them is a local rename. Iteration order, the returned list types and behaviour all stay the same. I'm deliberately not touching the method names or ChildInfos, since callers depend on those.

This goes together with similar cleanup in a related file in the same namespace. There, the "_peak" frame locals become canFrame, linFrame and flxFrame, and the field varConfig0 becomes previousVarConfig, keeping the consistency comparison and backup logic as they are. Since nothing observable changes, no new test is needed. The existing build plus any tests that call these getters should still pass unchanged.